The importer's alert and validation code no longer builds against the reworked shared definitions. The enums are now reached differently than before, and the name of the sheet-info method that builds the mark category and choices table has changed. The character-recognition type also marks an unrecognized answer under a new member name.

The importer should build again and behave exactly as it does today. A correct answer that cannot be recognized, or a comma-separated answer that mixes character types, must still be rejected with the same messages. Both the scoring and the questionnaire import paths must still get their mark category table.

The importer brings in `Definition.Enums` and `Definition.Extensions` as namespaces. Two alert builders, the general one that takes `isFrameLess` and `GetAlertString_Questionnaire`, get their category table from `sheetInfoEntity.GetMarkCategoryAndDigitalScoringChoicesDt(sheetType, QuestionSettingEntity.GetDelimiter_Pipe())`. The correct-answer checks call `CharacterRecognition.GetCharacterRecognitionType` and reject the value when it equals `CharacterRecognitionTypeEnum.EMPTY`, with the message 正解は英数字、カタカナを入力してください。. In the comma-separated branch, `EMPTY` does two jobs. It is the starting value of `correctType`, meaning "no type fixed yet", and it is also the result that rejects a piece. A later piece whose type differs from the fixed one gives 正解は同一の文字タイプを使用してください。. `_beforeCortType` also starts at `EMPTY`.

These uses broke because the definitions changed shape. `Enums` is probably a static class holding nested enums now, not a namespace, so `using static Definition.Enums` replaces the namespace import. The unrecognized value of the character-recognition type is now `None`. The sheet-info method is now `GetMarkCategoryAndChoicesDt`, which is probably a broader name for the same table. I am dropping the `Definition.Extensions` import. I still need to confirm that no extension method from it is used elsewhere in this file, and a build will show that.

I am updating the call sites directly. The other option is to keep the old names on the definition side as obsolete forwards to the new ones. That would leave two names for one thing across the solution, and the importer is not a public surface that needs that care. Per-enum `using` aliases would be noisier than one `using static`. I do need to check that the static import brings in no member name that clashes with something this file already uses, for example a nested enum with the same name under `QuestionSettingEntity`.

The main risk is meaning, not names. `None` must keep both jobs `EMPTY` had. It must be what `GetCharacterRecognitionType` returns for input it cannot classify, or the "英数字、カタカナ" rejection stops firing. It must also never be returned for a real type, or the mixed-type check in the comma loop starts from the wrong baseline. I need to read the recognition code to confirm this, including what it returns for a single piece that is blank after splitting on ','. I also need to confirm that `GetMarkCategoryAndChoicesDt` gives the same columns and rows the old method gave for both sheet types. Otherwise the category checks in both alert builders change without anyone noticing.

Other callers of the old method name and of `EMPTY` probably exist in other business-logic projects, and they need the same treatment. The compiler will list them. I am leaving the misspelled local `markCatefotyDt` as it is, so the change stays about the definition update.

Tests should fix the behaviour in place. A correct answer that cannot be recognized gives 正解は英数字、カタカナを入力してください。. A comma-separated answer that mixes an alphanumeric piece with a katakana piece gives 正解は同一の文字タイプを使用してください。. A comma-separated answer of one type passes. A blank correct answer skips the character check entirely. I would also compare the mark category table from the new method with the one the old method produced, for one scoring sheet and one questionnaire sheet, so that the alert output for the same import file stays the same.